Two kinds of robustness problem need fixing and then pinning down with player-run tests.

First, a damaged `settings.dat` or `playerData0.dat` should not stop the game. The game should start with default settings, show the slot as "[New Player]", and print no exception.

Second, quick repeated back input should undo only one step. Examples are Escape pressed twice, Close clicked twice, or Close clicked mid-spin on the wheel. This applies from Options, from the profile list, from the store's buy screen and from the spin wheel. The player should land on the parent menu, not further back or on nothing.

Also, leaving the bakery before its music has faded in must still bring the menu music back.

Today the profile loader opens `playerData<id>.dat` and hands the stream straight to a `BinaryFormatter` restricted by `SaveDataBinder`. It then copies fields out of the result. If a file holds garbage, `Deserialize` throws, the stream is never closed, and the exception escapes during startup. Settings loading probably has the same shape and still needs a look. The existing persistence test only covers a clean round trip, so I'll extend it. It will overwrite both files with the text "damaged" and start again. Then it checks three things: no "Exception" in the output, "Player1Name: [New Player]" in the first show, and that two Escapes from the profile list end on MenuTitle.

For the profile I'd rather catch `SerializationException` around the deserialize call than wrap the whole load in a blanket catch. A bad file is exactly that case. Returning early leaves the slot with its constructor defaults, which is the "new profile" we want. Other failures, such as a missing or unreadable file, are a different problem and shouldn't be silently swallowed here. Closing the stream belongs in a `finally` so the early return doesn't leak a handle. The same narrow treatment should go into settings loading, so the defaults survive a damaged `settings.dat`.

The back-input problem looks like a menu-stack issue. A second Escape or Close probably arrives while the first close is still transitioning, and it pops whatever sits underneath. I don't want per-menu guards. The fix should sit wherever back input is dispatched, so one press means one step. The level tests' double Resume after Pause should settle on MenuHUD by the same rule.

In the options test, two Escapes after opening Options must end with MenuMain listed alone. In the store, the buy-items screen followed by two Escapes must end on MenuStore. In the wheel test, Close is clicked twice after a spin and once during the second spin. The existing gold and spins assertions must still hold, so a mid-spin Close must not disturb the outcome being checked.

The music case is a state issue. The map-to-bakery switch starts BakeryMusic with a fade. If Map is clicked before that fade completes, MenuMusic is apparently not restarted. The test visits the bakery a second time with only `wait 0.5` before clicking Map. It asserts that BakeryMusic still begins, then ButtonClick, then MenuMusic.

Because the script now contains "click Map" twice, the old `Contains` assertion would become ambiguous. I'll switch it to `StartsWith` on `After("click Map")`, which probably anchors at the first occurrence. The new check anchors on `After("wait 0.5")`, which is unique in that script.

What the tests must fix in place is the exact resulting menu after back input, using `StartsWith("> show\nMenus: ...")` so nothing stacked above it sneaks by. They must also fix the absence of exceptions and the sound order around the early return from the bakery.